Some local variable names in the blob backup code are cryptic. The page-range loop variable is `pr`, and the metadata object in the sidecar writer is `metaJSon`. These names make the range arithmetic and serialization harder to read. Rename them descriptively without changing any behaviour.

The loop over `pageRanges` names each element `pr`. It then computes `blockLength` from `pr.EndOffset + 1 - pr.StartOffset`, because EndOffset is inclusive, and passes `pr.StartOffset` to `CopyRangeTo`. A two-letter name hides what the offsets belong to. I'll call it `pageRange` so the inclusive-end arithmetic reads naturally. In the sidecar writer, `metaJSon` is a `FileBackupBlobInfo` and not JSON text. `blobInfo` matches its type, and the name no longer hints at a serialization format that `SerializationUtils.Serialize` decides.

This is purely a rename. The +1, the int cast, the 64 KB buffer and the order of writes stay as they are. Every use inside each scope has to change, including the `PageRanges` array assignments and the `Serialize` call. Existing tests covering page-blob copy and sidecar contents should pass unchanged. No new test is needed beyond confirming the build and those tests.